When Insert > Stave makes a new stave by copying a voice that is not the first voice of its stave (for example, the second voice of a two-voice stave), the new stave does not get that stave's repeat barlines. A score with a forward repeat at the end of bar 1 and a back repeat at the end of bar 2 gets a new stave whose barlines don't match. Copying a stave's later voice should give the new stave the same left and right barlines as the source stave, bar for bar, so repeats stay consistent across staves.

When a musician is added by cloning an existing voice, the clone keeps the source voice's content, and the clef for the new musician is added to bar 0 of the first voice only. Barlines, though, are only kept in a stave's first voice. Later voices in that stave carry whatever default barline marks they were built with. So if the voice being copied, v2, is not v2.ParentMuso.Music[0], the copy brings along plain barlines, and the repeats the user set on that stave are missing from the new stave.

The fix belongs in the cloning branch of the add-musician code. Right after the clef is added, when v2 is not the first voice of its parent musician, I go through each bar of the new voice and set its right barline's Marktype to the one on the same bar number in v2.ParentMuso.Music[0]. Where the bar has a left barline, I copy that too. Barlines can be null on the left, so that check has to stay. Each change sits inside a StartSafeAction/EndSafeAction pair on the bar's VR at UndoLevel.Bar with SafeActionType.InternalOnly, the same way other internal edits are fenced, so the changes stay inside the user's undo step. I could copy the whole first voice's barline marks, but that risks pulling in other first-voice content. Setting only the Marktype leaves the clone's own bar structure as it is. I'm assuming the source stave has the same number of bars, which should hold because the clone comes from the same score.

For testing, the existing volta test already runs the Insert > Stave steps inline: start a higher-level undo state, register a dud safe action of type AddMusician, call Mc.AddMusicians_US(1, 1, 0, ...), then deregister. I'll move those steps into a static InsertStave(doc) helper so both tests share them, and the volta test keeps its assertions the same.

The new test builds a four-bar 4/4 score with Instruction_MakeStave { NoVoices = 2 }. It puts a forward repeat at the end of bar 0 and a back repeat at the end of bar 1 through ChangeBarline_BeatPicked, then inserts a stave. It checks that the first two bars of Score.Bars(doc, 1) have right barlines of Barline_Repeat_Forward and Barline_Repeat_Back. That locks in the second-voice case, where the copied voice's own barlines would otherwise be wrong.